Model objects in the Vcf.Ops model namespace compare their unknown or extra JSON properties by reference. Two instances deserialized from identical JSON therefore never compare equal and hash differently. Equality and hashing should reflect the actual content of those extra properties, so value comparisons, dictionaries and sets behave as expected.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and a comment states that AdditionalProperties compares by reference. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash. So the rest of the members are compared by value, but any instance carrying separately built extra properties is never equal to another. In at least one other model, a comment notes that reading AdditionalProperties may build and cache an ExpandoObject. That means two deserialized copies likely hold different objects even when their content matches. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That uses the raw JSON, avoids comparing Expando instances, and keeps Equals and GetHashCode consistent. I will also drop the comment about reference comparison.

The guard `if (this.AdditionalProperties != null)` stays in GetHashCode. I need to check that `_jsonExtensionData` cannot be null when that guard passes, or that the comparer handles null. Many sibling models need the same edit, and each must import Newtonsoft.Json.Linq or qualify JToken fully. Tests should deserialize the same JSON with extra fields twice and assert the results are equal with equal hashes. They should also confirm that differing extra values make the objects unequal.